When a parameter has no row in the database yet, for example after it was deleted or was never seeded, saving it from the application parameters screen does nothing. The value the user typed is lost, and reopening the screen shows the old state. Saving should store the value so it persists, creating the parameter for the appropriate company when it is missing.

Right now `Actualizar` only calls `Parametros_U` inside the transaction. If no row matches the company and parameter id, the update touches nothing and the value is silently dropped. The screen still shows its "salir y volver a ingresar" message, so the user thinks the save worked. I want an upsert. I'll keep a single `SqlServer.Parametros` instance and run the update first. When it reports zero affected rows, I'll insert with `Parametros_I` in the same transaction, passing `EmpresaOActual(p.IdEmpresa)` just as `Grabar` does. An IdEmpresa of 0 then resolves to the current branch's company. This relies on `Parametros_U` returning the affected row count, which I still need to confirm. I'm not making the update path itself resolve the company, because I don't want to change how existing rows are matched.

A test should delete the RESERVATIEMPOANTESDEVENCER row and open ParametrosAplicacion. It should set the field to 75 and save. It should check the usual message, then reopen the screen and assert the value reads back as 75.